Cloning a quad that carries animations needs to behave predictably. Today nothing guarantees how a copy relates to the original's animations. A copy should start with the same animation and the same parent. Editing the copy's key frames must leave the original unchanged.

The test already builds a quad under `frame` with a "Slide" animation. It checks the key frames, including a single ALPHA key at 0.25, then goes on to rename and replay the animation. It never checks what `QuadClass.Clone` does with animation data. If the copy holds the same key-frame lists by reference, `Add_Key_Frame` on the clone would also change the original. A full deep copy at clone time would avoid that but costs more for every clone. I'd rather the clone share the animation and detach only when it is first edited, which is copy-on-write. The edge case is the first mutation after `Play_Animation` on the clone. At that point the clone must take its own copy before touching the key frames.

The test should clone right after the ALPHA assertion. It should play "Slide" on the copy and add an ALPHA key at 1. Then it asserts that the copy has two ALPHA keys, the original still has exactly one, and `copy.Parent` equals `frame`. That last check pins down that a clone sits beside the original in the same container. The example program probably should show the same behaviour with POSX and print the parent's text. The rename and replay steps that follow in the test must keep working on the original.